Hot keys have tests for how their settings load, but nothing checks that pressing a type-one hot key actually puts its inventory item on the current sale. I want a test that shows the item lands on the sale with the right description and price, so regressions surface.

Today the hot key tests load the hot keys XML and assert on fields such as IDSelect and LinkSet. None of them drives the item-adding path. I want a test that seeds an Invt1 row, loads the hot keys file with KeyContainer.LoadSpecificHKXMLFile, and resets the sale. It then builds a HotKeyAddItemHelper at position 0,0,0 and reads the line items back from Sale.CurrentSale(). The test should pin down three things: exactly one line, the description "Hot key item" after trimming, and a sale price of 2.5. I probably need to check that the hot key at that position is a type-one key linked to SL '       1'.

The seeded row uses DeptCode '001.000.001' rather than a short code. That is probably the format the department lookup expects. The TillTests insert moves to the same format, which suggests a shorter code doesn't resolve. Sale state is global, so I reset it before and after to keep other tests from seeing leftover lines.